The keyword-only attribute parsers go through helpers whose names, CreateAttributeMapFromPairs and TryReadNamedValue, are clumsy and do not match how the code and docs describe keyword values. This makes the attribute classes harder to read and keep consistent. The wanted outcome is uniform, clearer naming across every attribute class, with parsing behaviour unchanged.

Each attribute class builds a StringKeyDictionary<AttributeValue> from alternating code/keyword pairs through AttributeFactory.CreateAttributeMapFromPairs. Its Parse method then calls TryReadNamedValue, and if that fails it reports the value as invalid. In this class the pairs are 1 → "show" and 2 → "hide", and the doc comment asks that they stay in step with the Show and Hide constants. The "FromPairs" suffix adds nothing, because the pair form is the only one callers use. "Named value" is also vaguer than "keyword", which is the word the comments already use. I am renaming the two helpers to CreateAttributeMap and TryReadKeyword. I am not adding new overloads beside the old ones, because keeping both names would leave two spellings of the same thing.

Because this is a rename, every caller has to change together: the boolean, position, colour-space, table, document-root and numeric-or-keyword attributes, and probably others. RelationModeAttribute also calls HandleUnknownValue on failure. I am switching it to ReportInvalidValue so it matches the rest of the classes. Keyword order, codes, initial values and try-order such as number-before-keyword all stay the same. A test should check that "show" and "hide" still map to 1 and 2, and that any other text is still reported as invalid.